Sales can be written straight into the YODA base through library calls that skip the sale editor, and the test fixtures seed their sale that way. Sales should be created only the way a user creates them, from a company record's New button in the editor, so fixtures exercise the same path.

Today the fixture that builds a company with a document and a sale calls `gp.InsertVente` with a `CVente` (societe 1, type Abonnement, today's date, montant 120). That method, along with `UpdateVente`, builds its own INSERT and UPDATE on t_ventes, bypassing whatever the sale editor checks or fills in. Those two methods are going away from `LibSQL_YODA`, so the fixture needs another way to create the sale. I could keep a test-only insert, but then tests would still skip the editor. Instead I'll add a helper that does what the New button does. It builds `F_EditSale`, calls `Set` with a `CCompany` of the given id and the base, puts it in new mode with `ModeModif(-1)`, and shows it. It then types each "name=value" pair into the matching control under panelFields, clicks buttonSave, and asserts `DialogResult.OK`.

There are edge cases. A value containing '=' would be cut at the second '=', and an unknown field name fails on a null control. Both are acceptable for a test helper. The date is no longer set explicitly, so I should check that the editor defaults it to today. The helper runs while the fixture still has gp open. Since a library method now opens and closes the base itself unless the caller opened it, gp should stay open until the fixture's own Close. Other callers of `InsertVente` or `UpdateVente` still need a look.